Starting a measurement goes ahead even when writing the configuration to the device fails, so runs are made with the wrong settings. Restarting after a vector group change also seems to stack the measurement-over and execution-data handlers, so events may be handled more than once. I want a failed configuration to stop a new start cleanly and tell the user, and each restart to leave exactly one set of handlers.

In the start path, the driver's OnMeasurementOver and OnSendExecutionData get DriverOnMeasurementOverAsync and DriverOnSendExecutionDataAsync attached. Then SetConfigurationAsync is awaited and its result thrown away, so measurementAction runs regardless. When vectorGoupUpdated is true, the code sends the TR header update and calls lastUsedStartMeasurementAction. That probably goes back through the same start path and subscribes again without ever detaching. My fix is to unsubscribe both handlers just before that restart, so the start path can add them back once.

When SetConfigurationAsync returns false, I return before measurementAction. I considered always unsubscribing there, but a restart after a vector group change happens while controller.IsMeasuring is still true. Those handlers must stay attached so the end of the running measurement is still handled. So the undo only happens when nothing is measuring. In that case I detach both handlers and restart driver.SafeUnsafeChecker, which the start path probably stops earlier; that needs a check. I also send a NotificationMessage with the existing identifier so the user sees the failure. Tests should cover three things: a failed configuration never calls measurementAction; a failed new start leaves no handlers attached and the checker running; and repeated vector-group restarts fire each handler only once per event.